In the CPU usage detail view, rebuilding the list of expanded thread entries ignores the thread visibility setting and the filter text box. Entries the user has hidden or filtered out come back into that list. It should honour both, the same way the rest of the view does.

Right now the loop over mProfileRoot adds every FunctionEntry for which IsThreadExtended is true into tempList. It never checks the entry's thread against MProfile or compares the entry's name with mTextBoxFiltering. I want two early exits inside that loop, before the IsThreadExtended test. The first keys on MProfile.IsItemVisible(entry.ThreadId). Given the method's name, I still need to check which result should skip an entry so that hidden threads are the ones dropped. The second skips entries whose name fails TextMatcher.IsMatch.

For the name filter, I wrap the lowercased filter text in asterisks and lowercase entry.Name, so the match is a case-insensitive substring match. I compute the pattern once, outside the loop. Empty or whitespace-free blank text must not filter anything, so I only enable filtering when the pattern is non-empty after trimming the asterisks. I also leave it off when m_FilterMatchExactCaseToggleButton is checked. Whether exact-case matching is handled elsewhere still needs a look. A test should show that hidden threads and non-matching names are left out, and that an empty filter keeps everything.